The constructors of the base model entities (Snf, Ana, Med, Fmu, Pre and others) set their defaults by running constant literals through Convert, for example Convert.ToString("") and Convert.ToInt32("0"). This is noisy, hides the plain values behind a conversion call, and does pointless work on every new object. Each constructor should set its defaults as plain literals. Every field must keep exactly the same starting value, so entities behave as they do today.

Right now the Snf constructor sets every name, explain, Html and XML column through Convert.ToString(""), and sets CreateUser and UpdateUser through Convert.ToInt32("0"). The sibling models do the same for their own fields, such as Fmu's MinAge and MaxAge, Med's and Pre's Gender and type strings, and Ana's IsPregnancy. Convert.ToString on a non-null string returns that string, and ToInt32 of "0" parses to 0, so each call can be replaced by its literal. Fmu's MaxAge becomes 72000. The values stay identical: text columns still start as "" rather than null, the user ids start at 0, and IsClassify and the two DateTime.Now timestamps stay as they are. I write the literals directly rather than leaning on field initializers or type defaults. A string default would be null, not "", which would change what gets written to the database.

The same cleanup has to go through every model constructor that uses this pattern, not only Snf. Comments in Med and Pre that explain "" by saying each Convert call parses a constant no longer make sense and get shortened. A test should build each entity and check that every text column is "" and not null, that the numeric fields hold 0 (MaxAge on Fmu holds 72000), and that IsClassify is false.